The local variable holding the model-unit-to-metres factor is named `mToModel`, which reads as the reverse of what it holds. Anyone reading or changing the weight report code could apply the factor backwards. The name should say plainly that it converts model units to metres.

The code calls RhinoMath.UnitScale(doc.ModelUnitSystem, UnitSystem.Meters) and stores the result in `mToModel`. As the comment above it says, that is the size of one model unit in metres: 0.001 for millimetres, 1 for metres. Multiplying a model length by it gives metres. The name `mToModel` suggests "metres to model", the opposite direction. That is an easy trap when the value is passed on to ReportDialog.ShowReport.

I'll rename it to `toMeters`, which matches the comment and the direction of the conversion. I could invert the value to fit the old name, but that would change behaviour and would also mean editing the consumer. A rename changes nothing at runtime. The call still passes results, total, cg, the factor and the PlaceCgMarker callback in the same order. ShowReport's parameter name probably deserves a look for the same confusion, so its naming stays consistent. No new test is needed beyond confirming that the report output is unchanged.